The firmware update screen in the page models still uses the old module cloud state names: Downloading, Preperation, Complete and Error. The cloud service's state set is being revised to Updating, Syncing, UpdateComplete and UpdateFailed, so this page needs to follow. The update flow should behave as it does today. The status text shows while an update runs, progress bar updates come only during the update, and completion and failure are handled.

Right now this page model tracks `_currentModuleCloudState` and branches on the older enum members. `OnServiceSetupComplete` returns early while the state is Downloading or Preperation and `Progress < 100`. Otherwise it unsubscribes from "ModuleCloudService Setup Complete", and if one of those states holds with `Progress == 100` it calls `OnUpdateComplete`. The state handler sets `Status` to `AppResources.DownloadingFirmware` on Downloading and calls `OnUpdateComplete` on Complete. On Error it unsubscribes from `ControlPointStatus` and shows `UpdateFailed`. `OnControlPointUpdateProgress` copies progress into `Progress` only while Downloading. With the enum being reshaped, these references have to move to the new members or they will stop compiling or point at the wrong state.

I'm mapping each old state one-to-one: Downloading becomes Updating, Preperation becomes Syncing, Complete becomes UpdateComplete, and Error becomes UpdateFailed. I'm not reworking the logic while doing it. The conditions, including the `< 100` versus `== 100` split, stay exactly as they are. The one thing I still need to check is that Syncing really plays the role Preperation did, an in-progress phase before the update ends. If it doesn't, the early return in `OnServiceSetupComplete` would wrongly hold off the unsubscribe. Any other subscribers to these states probably need the same rename. A test should confirm three things: progress updates apply only in Updating, UpdateComplete triggers completion, and UpdateFailed sets the failed status and unsubscribes.